The admiral screen (statistics and leaderboards) has no way back out. Its back button does nothing, and pressing Escape does nothing either. The player should return to the previous scene (the main menu) either way, as they can from the other menus.

HostScenes maps each scene to the behaviour types it hosts. The settings scene, for instance, has its SettingsSceneController. The ADMIRAL_SCENE entry lists only the leaderboard and statistics widgets. Nothing in that scene handles the back action or listens for Escape, so once the player is in, nothing pops it. I'm adding a small AdmiralSceneController whose OnBackTriggered calls MySceneManager.PopScene and whose Update checks for Escape. I register it first in the ADMIRAL_SCENE type list. Following the settings controller pattern seems better than putting back handling on one of the statistics widgets, which have nothing to do with navigation.

Because of the pop, the screen returns to whatever pushed it. That should be the main menu now that its admiral button opens the scene. The tests should stop pushing the scene by hand and open it through MainMenuSceneController.OnAdmiralTriggered. They should then check that both the back click and Escape land on MAIN_MENU_SCENE. Opening the screen a second time in the same test confirms that re-entry still works, and it should raise no engine exceptions.